Across the POS client's C# sources, many files carry `using` directives for namespaces they never reference. This includes the print-configuration form under `PosConfig.PrintNewConfig` and several sibling config, print and table-view files. The dead imports clutter file headers, hide each file's real dependencies and produce IDE warnings. I want these imports cleaned out without changing any behaviour.

The print-config file under `belbebex.wpos.App.POS.PosConfig.PrintNewConfig` imports a number of namespaces that nothing in the file uses. These include `belbebex.pos.commons.config`, `belbebex.pos.model.cashierdb.order`, `DriverConfig`, `belbebex.ui.winforms`, `belbebex.core.cds.api`, the http constant and request namespaces, `belbebex.pos.driver.printer`, `PosPrintUtil.Model`, `POS.Printer` and `POS.PosPay`. The same pattern appears in neighbouring config, print-util and table-view files, so I'll treat this as one sweep across the project. I'll drop only directives that no type in the file resolves through. The ones the file still needs stay, such as BarcodeLib, QRCoder, log4net, Newtonsoft.Json and the `CustomizePrint*` namespaces.

The main risk is a directive that looks unused but is in fact used. That could be an extension method, a type named only in the designer partial (which has its own header), or a name that becomes ambiguous or binds differently once an import is gone. Usings apply per file, but extension methods and overload resolution can still shift, so I'll lean on the compiler rather than on eye inspection. The check is a clean build with no new errors and unchanged behaviour. There is no runtime logic to test. A compile of the whole solution, plus a quick open of the print-config form, pins it down.